When an assertion fails inside a window's event handler during the test run, WinForms shows its unhandled-exception dialog. The run then stalls or the failure goes unreported, instead of failing the test that caused it. Failures in event code should fail the test directly.

The test fixture setup copies the simulator configuration files, writes add-ons.cfg and sets the current directory, then builds a first profile. It never tells WinForms what to do with exceptions thrown on the UI thread. With the default mode, an assertion thrown from a click or timer handler goes to the thread-exception dialog. That blocks the pump loop and hides the failure from xUnit. Calling Application.SetUnhandledExceptionMode with ThrowException in this one-time setup makes such exceptions propagate out of message pumping into the test. It has to run before any form or control is created, so it belongs here and not in individual tests.

Once exceptions surface, windows left open by one test can break the next. That is probably why other tests now stop leftover RouteFinderSC instances, close a running MainDialog and restore MainRefreshClock. A useful check is that a throwing handler fails its test and no dialog appears.